The status info data access methods assign each fixed SQL string to a local variable and use it exactly once on the next line. I want these inlined into the data call so the methods read more directly. The same tidy-up is wanted across the other data classes, and behaviour must stay exactly as it is.

The query method sets CLink.Source and SourceProviderName, then builds a local sql string for the statusinfo select (type!=-1, ordered by onlinetype ascending) and returns Tables[0] from Pols.Data.ExecuteDataSet. The delete method does the same for "delete from statusinfo" through ExecuteNonQuery. Each local exists only to be passed once, so it adds a line and a name without adding meaning. I pass the literals straight in. The query text stays identical, including the filter and order, and the delete still clears every row, as its comment says.

A shared constants class is another option, but these strings are used only once each, so that would spread them out for no gain. The same cleanup belongs in the sibling classes: autoreply, chatgroup and tipMusic. For autoreply, the concatenated type filter moves inline unchanged. No test should see a difference. Existing tests only need to confirm the same rows come back and deletes still empty the table.